The module startup, shutdown and IIS helper code is hard to read and review because many internal methods and static fields carry opaque two-letter names. Examples are the startup-state flags, the AppDomain reference count, the exit-list pointers and the helpers for pool lookup, pool release and virtual-path handling. The doc comments have to talk about these names, so they explain very little. Every one should get a descriptive name that says what it holds or does, and the comments should refer to those names. Behaviour must not change at all.

Today the logic in this file is correct but nearly opaque. ShouldInitialize tests ln() && !ez || lo() && !fb together with the uninitialised startup state. ExitCallback clears ez and fb, and it runs _cexit only while ff is set. The unload paths decrement fc and call mh when the count reaches zero, and Initialize increments fc and then calls me. _initatexit_m fills in fm, fn and fl. The comments already explain the intent well, for example that && binds tighter than || or that the count must mirror the increment. They just have to do it in terms of names that mean nothing. The field declarations in the companion file state what each one is. ff marks that this module owns the native startup. ez and fb record initialisation for the default domain and for another domain. fc counts AppDomains. fl, fm and fn are the exit list's size, its encoded begin pointer and its end pointer.

The fix is a pure rename, and I take each name from what its definition or doc comment already says. ln becomes IsInDefaultDomain because it returns IsDefaultAppDomain(), and lo becomes IsInOtherDomain. The flags become s_ownsNativeStartup, s_initializedDefaultDomain and s_initializedOtherDomain, and fc becomes s_domainCount, using the s_ prefix that s_initialized and s_uninitialized already use. The exit-list fields become __onexitbegin_m, __onexitend_m and __exit_list_size_m. I use that form because they sit next to _initatexit_m, _atexit_m_appdomain and __native_startup_state, and a reader of the exit-list code will look for the same style. The methods get verb names: RunStartupSteps, InitializeDefaultAppDomain, UndoStartup, InitializeNative, IsNativeInitialized and OnAppDomainExit. The IIS helpers become WithVirtualPath, PreparePoolName, FindApplicationPool and ReleaseApplicationPool.

I could have added comments beside the short names and left the names alone. That would not help at the call sites, where the condition in ShouldInitialize has to be read on its own, and the comments would keep repeating cryptic tokens. Renaming is also cheap because every identifier involved is internal.

The renames must not touch behaviour, so I keep every expression exactly as it is. ShouldInitialize keeps its unparenthesised && / || form, and the comment still states the grouping. ExitCallback still clears the default-domain flag first, then does the conditional _cexit, the state reset and the ownership clear, and clears the other-domain flag last. Both unload paths still decrement before RunAppExitCallbacks and call UndoStartup only on the last reference. The increment in Initialize stays inside its finally block. _initatexit_m still encodes the 128-byte block into the begin pointer, copies that into the end pointer and stores 32 as the size. ApplicationPoolPtrBaseRelease still zeroes the slot after the release.

The declarations and definitions have to change in step with the call sites. The companion file renames the fields and several of the methods. I still need to check where lo, mv, jw, fy, ko and lh are defined and rename them there too, or the build breaks. Something might also refer to these members by name as a string, such as reflection or a linker or trimming description. That needs a search, because the compiler will not catch it.

Tests should show that nothing moved. Worth pinning are the truth table of ShouldInitialize across the domain and flag combinations and the startup state, and that ExitCallback clears both domain flags and runs _cexit only once across two calls. Also worth pinning are that UndoStartup runs exactly when the domain count returns to zero, and that a second ApplicationPoolPtrBaseRelease on the same pointer does nothing. A compile of the whole project is the first check.